When the engine behind a status bridge is swapped, derived bridges have no clean point to pick up the new engine's current values, or to stop following the old engine's events. They should be able to add to that behaviour without losing the default, so status stays consistent across engine changes.

EngineStatusBridge already has the pieces: updateReceiverProxyCoreProperties copies the engine's current values (among them ITRFEpochStatus and RTXSubscriptionStatus), and unregisterReceiverProxyCallbackHandler detaches from the engine's callbacks. What is missing is a defined moment in the engine lifecycle where a subclass can extend either step. I am adding two protected virtual methods whose base bodies just call those existing helpers. One runs when a new engine is set, before its events are subscribed. The other runs before the engine is let go. Their names are unclear for what they do, but derived classes probably need to override them by exactly these names, so I keep them. Virtual with a working default lets overrides call base rather than copying the logic. Sealing the helpers would give nothing extensible.

The engine setter, or whatever swaps engines, still needs a look so it calls these hooks in the right order. The unwire hook has to run on the old engine before the reference changes, and the wire hook has to run before subscribing to the new one. The case of no previous engine needs checking, and so does setting the same engine twice. Tests should show that after a swap, events from the old engine no longer change the bridge's status. They should also show the snapshot values match the new engine at the moment it is attached, and that an override calling base still gets the default behaviour.